When sticks are kept in the lattice renderer, the bonds come out wrong. Atoms that merely overlap after projection to 2-D get joined even when they are far apart in the actual lattice. This gives spurious diagonal and through-depth sticks, and it is worst for body-centred cubic, whose cut-off is very generous. The bond cut-off also changes with the display scale. Bonds should join only atoms that are true neighbours in the 3-D lattice, independent of the projection and the scale, so the stick picture matches the real structure.

Right now, with opt.KeepSticks set, the bond cut-off is spacing × scale × GetBondFactor(opt.Kind). BuildBondsByDistance then runs on the projected 2-D points. Two atoms at different depths that land near each other on screen count as neighbours, which is why the generated sticks cut across the structure. The BCC factor of 1.75 makes this worse. The doc comment gives an example: with spacing 42 and scale 1, that cut-off reaches 73.5, well beyond any nearest-neighbour distance.

I want to do the distance test in lattice space, before projection. The raw point list is already available at that stage, and its coordinates appear to be in lattice units. So I'll add a 3-D pairwise check that multiplies each coordinate difference by spacing and compares the squared distance against a cut-off of spacing × factor, with scale left out entirely. I could instead project with depth and keep the existing 2-D routine, but that would just repeat the overlap problem in a new form. The 3-D check is simpler and correct.

The factor has to change with the metric. A 3-D neighbour test no longer needs the padding that the projected test needed, so BCC drops to 1.05. That makes the cut-off 44.1 at spacing 42, and I'll update the doc comment to say so. HCP keeps 1.02. The new routine skips coincident points with dist2 <= 0, where the old one skipped anything at or below 0.01. The loop starts j at i + 1, so each pair is added only once and the packed-key dedup set isn't needed. The bond indices still refer to positions in raw, and I expect those to match the projected list. That should be checked against whatever consumes the bonds. The loop is quadratic, but so is the existing one.

A test should build a small BCC block and confirm two things: each corner atom is bonded only at spacing-scale distances, and two atoms that overlap in projection but sit at different depths are not bonded. It should also show that changing scale leaves the bond set unchanged.